Some xUnit test methods in the RenveRex test suite use snake_case names with underscores. Everywhere else in the codebase, methods use PascalCase. The mismatch makes the test names stand out and trips naming-convention checks. All test method names should follow the same PascalCase style, with the tests themselves unchanged.

In the SQLParserTests class, two [Fact] methods have underscore-separated names: ParseSql_gives_the_tables_joins_and_columns_of_a_select and ParseSql_returns_null_for_sql_that_does_not_parse. That clashes with ordinary C# method naming, and analyzers or style rules probably flag it. The fix is to drop the underscores and capitalise each word, for example ParseSqlGivesTheTablesJoinsAndColumnsOfASelect, so the sentence-like meaning stays. I'm not adding a display-name attribute or changing the test runner's name formatting, because renaming is the simplest way to make things consistent. The bodies and assertions stay exactly as they are.

The same rename has to happen in the other test classes with underscored names: the Azure entity generation test, the templated column test and the module resource tests. Nothing should call test methods directly. Still, I should search for any filters or CI scripts that refer to the old names. No new test is needed; the existing tests should simply still be discovered and pass.